When an EFTPOS payment is cancelled while the payment loop is still polling, the Completed event fires twice: once from Cancel and again when the loop finishes. Subscribers that close the prompt or finalise the sale then run twice. Completed should fire exactly once per payment run, however the run ends.

Right now Completed is invoked from two places. The end of PaymentThread raises it after success, timeout or a Stop. Cancel raises it directly and then calls Stop. The existing comment already admits that a cancel during polling can raise it twice. Cancel runs on the caller's thread while the loop runs on a Task.Run thread, so both calls can happen at nearly the same moment. A plain bool check would leave a race between the check and the set. I'll add an int field, _completedRaised, and a small RaiseCompleted helper that uses Interlocked.Exchange to switch it from 0 to 1. Only the caller that sees the old value 0 invokes the handlers. Both existing call sites go through this helper.

The flag has to be reset for each run. Start sets _started and launches the loop, so I'll clear _completedRaised there, right after the _started guard. Restart probably reuses the same run and should not reset it, but I'll check that. Cancel called before any Start still raises the event once, which matches today's behaviour.

A test should cancel during polling and check that Completed fires exactly once. It should then start the payment again and check that Completed fires once more for the new run.